The value of OrderType that means "don't sort" has different names in different places: NONE in the branch query code, NoOrder elsewhere. It should have one conventional name, None, in every query so that callers and readers are not confused.

Right now the branch query sorts by the row fields only when orderByField is not BranchName. The sorter then returns early when the type is OrderType.NONE, which leaves the rows in read order. The other queries make the same early return, but they test OrderType.NoOrder. Two spellings of one idea is the problem. I am choosing None over keeping either NONE or NoOrder because it follows the usual .NET casing for enum members and is what a caller would guess first. So this file's check and its comment move to None, and the NoOrder checks elsewhere move to the same name.

The behaviour should not change. A None type still skips sorting, and the other order types still reach the switch on field. Beyond the enum definition and every reference to it, I still need to look for anything that turns the member name into text, such as Enum.Parse on query text, serialized values or string comparisons. There the rename would change what gets accepted or written. Some comments still say NoOrder and probably want updating too. A test should check that None keeps rows in read order and that an ascending or descending order still sorts.